Opening a document in an external editor fails when the file's path contains spaces. This affects the RTF/Word editor, the spreadsheet editor and PlanMaker. The editor receives the path split into several arguments, so it either fails to open the file or opens the wrong thing. Each of these editors should receive the full path as one argument, whatever characters the folder or file name contains.

Today each launcher builds a ProcessStartInfo with the editor executable and sets Arguments to strFullPath exactly as it is. This happens for strWordEditor, for strXlsEditor, and in the function that sets strXlsEditor to "PlanMaker.exe". Arguments is one command-line string, and the launched program tokenizes it on whitespace. A path like one under "Program Files" or "My Documents" therefore arrives as several arguments. The existing comment even admits that paths with spaces may be split.

The smallest fix is to wrap the path in double quotes in all three places and to reword the comment so it states the new behaviour. I don't use ArgumentList, because it changes how the whole call is built and may not exist on the target framework. Quoting keeps each call a one-line change. Windows paths can't contain a double quote, so I don't need to escape inner quotes. One edge case is a path that ends in a backslash, where the backslash could escape the closing quote. That should not happen with a file path, but it is worth keeping in mind. A test should check that a path containing spaces is passed as exactly one quoted argument, and that a path without spaces still opens. I should also search for other Process.Start calls that pass paths this way.